The producer data layer no longer fits the data library it builds against. In particular, the insert, update and delete permissions of the Fenladex index-columns view read a value from a field definition that holds none. The view should report those operations as not allowed, without failing.

Today CanInsert, CanUpdate and CanDelete each take FenladexIndexColumnsVFields.Current.man_apn_changes_allowed_flag, assert that it is not null, call GetValueForExchange, cast the result to int and compare it with zero. With this version of the data library the field object is only a definition and carries no value. The call probably either fails to compile or throws when read, so the permission check gives no real answer. I could try to read the flag from some entity's row data instead. But these properties sit on the definition, and the code offers no record to take a value from. So I make all three return false. This keeps the promise in the existing comment that the three permissions always agree, and it is the conservative choice.

The now-unused Attributes and Types usings go, matching the cleanup in the sibling files. Those files also adapt to the library's changed constructor and method signatures. A test should check two things: all three properties return false, and reading them never throws, whatever the flag's state in the database.